Sorting the full statement report by a chosen column does not work. When the user picks a column in the statement list or the detail list, the report should sort by the data field behind that column. Nothing today turns the column's caption, trimmed the way the sort code trims it, into a field name. The inventory build drops column 12, so its columns sit at different positions and must still map to the right fields. Columns with no field behind them, such as the computed balance, must fall back to no sort instead of failing.

The sort code in this form probably cuts a column caption at its first space and then asks which field to sort by. Nothing answers that question yet. It needs two lookups: one for the statement columns in columnList and one for the detail columns in detailColumnList. Both work the same way. Each scans its list from index 1, which skips the row-number column. It cuts each caption the same way the sort builders do: when a space exists past position 0, it keeps Substring(0, sp - 1), which also drops the character just before the space. It then compares the result with the key. That cut looks odd, but it has to match the builders exactly or nothing will ever match. So I put it in one helper, FindCutCaption, rather than copying it twice.

For the statement columns, the field names come from a table of integer keys resolved through StringTable.GetString2. The keys follow columnList order after the row number, so column i maps to entry i - 1. The inventory build's constructor removes column 12, so in that build I remove entry 11 from a copy of the table before indexing. That keeps the later columns aligned. A column index past the end of the table, such as the computed balance, returns "". So does a caption that matches nothing.

The detail lookup is simpler. A plain string array with an empty entry at index 0 lines up directly with detailColumnList indices. Its guard is i > 0 && i < fields.Length. DBI_BUY and DBI_SELL each appear twice, because two pairs of columns sort on the same data. Since the scan stops at the first match, captions that cut to the same key all resolve to the first such column.

I still need to confirm that the callers pass the key cut this way, and that the inventory column removal really happens at position 12 in columnList. Tests should check these cases: a caption with a space maps to the right field, a caption without a space maps too, the inventory build shifts every column after 11, a balance or unknown caption returns "", and index 0 is never matched.